The report navigation menu sends users to the wrong places. A section link should open the section's entry page. A report part that has no sections should link straight to its initiatives through the report section page. The agency data wheel link should appear in the Organization tree only for users who can see every agency, such as system administrators. Users without report permissions should not be offered it. Users landing on pages they cannot use, or missing the right entry point, makes the dashboard confusing.

The dashboard navigation test already covers two users. A plain user gets only the "Organization" tree and the no-report-permissions message. A system administrator gets "Module 2", "Module 4", "Work Plan" and "Organization" plus the admin main link. What the test never checks is where the tree links point. The navigation builder probably fills in link URLs in a way that does not match the pages we want, and it probably adds the AgencyDataWheel link no matter what the user can see. I still need to look at the navigation service to confirm exactly how it builds these links.

The fix belongs in the navigation builder, not the front end, because the API response is what decides which links exist. A section link should carry the entry page URL starting "/Auth/ReportSection?sectionId=". For a part without sections, like "Module 4" here, the link should use "/Auth/ReportSection?partId=" so that it opens that part's initiatives. The data wheel should be included only when the user has visibility across all agencies. I will tie it to that capability rather than to the SystemAdministrator type. Other roles may see every agency too, so that needs checking in the permission code.

The test should pin three things for the admin. The first link of the first tree starts with the sectionId form. The first link of the second tree starts with the partId form. The Organization tree, at index 3, contains "/Auth/AgencyDataWheel". For the unprivileged user, the single Organization tree must not contain that URL. Prefix matching keeps the test independent of generated ids.